The Inm screens identify procedure types through several separate sets of names: TiposTramiteInm constants in the screen that closes procedures, eTipoTramiteInm and TipoTramite elsewhere. Some of these names do not match what the code does. The case named CAMBIO_CALIDAD_A_RESIDENTE, for example, closes the procedure as a work permit. The screen that closes a procedure as denied, abandoned, not submitted or withdrawn should identify each type through the shared TipoTramiteIMN catalogue. The behaviour must stay exactly the same, and the comments must describe the types by the names the code uses.

Each of the four closing paths in this screen contains a switch on oTramiteActual.IdTipoTramite that chooses a type-specific close call. The denial path sends "D", abandonment sends "B", not-submitted sends "N" and withdrawal sends "E". The labels come from TiposTramiteInm: CCM goes to TramiteInmCulminarCCM, PRORROGA_RESIDENCIA to TramiteInmCulminarProrrogaResidencia, and PRORROGA_PERMANENCIA to TramiteInmCulminarProrrogaPermanencia. In the denial switch, CAMBIO_CALIDAD_A_RESIDENTE goes to TramiteInmCulminarPermisoTrabajo. That pairing is confusing. The label suggests a change to resident status, but the call closes a work permit. The comments above the switches repeat these local names, so they inherit the same confusion.

The rest of the Inm screens are being moved onto Torbeto.Sim.Comun.TipoTramiteIMN. The notification code already compares against CAM_CALMIG, REG_MIGRA_EX and PER_TEM_PTP. The card printing code uses INS_RCE and DUP_CE. This screen should use the same catalogue, so there is one place that says which number means which procedure. The mapping I intend is CCM to CAM_CALMIG and PRORROGA_RESIDENCIA to PRO_RES. CAMBIO_CALIDAD_A_RESIDENTE becomes PER_TRAB, because that is the call the branch makes. PRORROGA_PERMANENCIA becomes PRO_PERM. Before I rely on this, I still need to check that each TipoTramiteIMN member has the same integer value as the TiposTramiteInm constant it replaces. That check matters most for the PER_TRAB case. If any value differs, a procedure type would silently stop getting its close call, or would get the wrong one.

Another option the code suggests is to leave TiposTramiteInm in place and redefine its constants from the enum. That would keep two vocabularies alive and leave the misleading CAMBIO_CALIDAD_A_RESIDENTE name in use, so I would rather use the enum members directly. Case labels must be constant expressions. IdTipoTramite is compared as an int, so each label becomes a cast such as (int)Torbeto.Sim.Comun.TipoTramiteIMN.PRO_RES, which is a compile-time constant. I will write the full namespace path instead of relying on a using directive in this file. That matches how the card printing code writes these comparisons, and it keeps the reference unambiguous even with TiposTramiteInm still around. If two of the enum members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard.

The comments need the same renaming. The denial comment will say that CAM_CALMIG, PRO_RES and PER_TRAB are closed by type, and that PER_TRAB goes through the work-permit call. The abandonment comment will point out that PRO_PERM is handled there but not on the denial path, and that PER_TRAB is handled on the denial path but not there. This work does not change which types each path covers. Any type without a label still skips the type-specific close, while the stage is finished and the file released as before. Whether that asymmetry is correct is a separate question that deserves its own look.

Other places still probably refer to TiposTramiteInm. Once this screen stops using it, I should search the project for remaining references before deciding whether the class can go. The other Inm screens moving off eTipoTramiteInm and TipoTramite are part of the same consolidation.

A test should pin the behaviour of each of the four paths to what it was before. For every type that has a label, it should check that the expected remote close method is called with the right letter. For the denial path that means PER_TRAB calls TramiteInmCulminarPermisoTrabajo with "D". For a type with no label, no type-specific close should be called. A simple assertion that each enum member cast to int equals the old constant would catch any numbering drift directly.